The create-commission modal's page model exposes its contract dropdown options under the misspelled name `ComtractList`, and its local variable is also spelled "comtracts". I want these spelled "contract" so the code reads correctly and stays consistent with the view model that refers to the list by name.

In `OnGetAsync`, `CreateModalModel` loads every contract through `ContractService.GetAllListAsync()`. It maps each one to a `SelectListItem` that uses the contract's `Name` as the text and its `Id` as the value, and stores the result in `ComtractList`. The property name is not only cosmetic. `BaseTestRoomCommissionViewModel.ContractNumber` carries `[SelectItems("ComtractList")]`, and its doc comment says the string must match the page model property exactly. Renaming only the property would leave the dropdown without options.

So I rename the property to `ContractList` and the local to `contracts`. At the same time I update the `SelectItems` argument and its comment in the shared view model. Because the attribute takes a bare string, I could use `nameof` instead. But the attribute lives in the view model class, not on the page model, so keeping a literal string is the smaller change. I probably also need to search the Razor pages and any other page model that uses this view model for the old name. A check worth making is that the create modal still renders the contract options after the rename.